Two read routines in the AI director save-loading code put values into local variables named `num`. The name says nothing about what the value means: the event count in the chunk data, or the next feral horde time in the fixup component. Give them meaningful names so the loaders are easier to read and maintain, without changing behaviour.

In the chunk data reader, `num` holds the Int32 read after `activityLevel`. It bounds the loop that reads each `AIDirectorChunkEvent` into `events`. In the feral horde time fixup, `num` is the UInt64 read only when `_version` is greater than 1 and less than 4. It is then assigned to `NextFeralHordeTime` on the wandering horde component. In both places the local exists only to carry one value a short way. Calling it `eventCount` in the first and `nextFeralHordeTime` in the second makes each read say what it is.

I could inline the read in the fixup instead. Keeping a named local reads more clearly next to the existing comment about which versions carry the field. Read order, types and the version condition all stay exactly as they are, so the stream layout and position are unaffected. Nothing outside these two local scopes refers to the variables. Existing load tests should pass unchanged, and no new test is needed.